On the optimize-engine APS material parameters settings screen, the grid layout is read once into a cached copy, and Reload reapplies that copy. Saving or restoring the layout changes only the stored config. Reload should apply the layout just saved, and after a restore it should stop applying the deleted one, without needing to reopen the screen.

Right now barSubItemLayout_ItemClick sends gridView1.GetLayoutString() to SavePageConfigAsync under the route key "Optimization.OptimizeEngineApsMaterialParametersSettings". SawRuleLayoutRestore_ItemClick calls DeletePageConfigAsync for that key. Neither handler touches _pageConfigurationDto, the field that probably holds the config fetched at load and reapplied on Reload. So a Reload after a save brings back the old layout, and a Reload after a restore still applies the deleted one. I should check that Reload handles a null _pageConfigurationDto by skipping the restore. That is also what a first load with no saved layout has to do.

I am keeping the cache in sync instead of calling GetPageConfigAsync again after each action. That avoids a server round trip, and the cached value is known exactly. I read the layout string once, send it, then cache a new PageConfigurationDto with that Config after the awaited save. On restore I set the field to null after the delete. The grid on screen keeps its current layout. The doc comment has to say so. The same pattern goes into the other layout screens. A test should save, change the grid, Reload and expect the saved layout. Then restore, Reload, and check that nothing stale is applied.